The end-to-end test for importing JPK_FA (4) and JPK_V7M files only calls the document list's import methods directly. It never goes through the main window's Import menu. A break in the path from the menu entry to the import window to the program's import logic would therefore go unnoticed, even though that path is the only one users take. The test should start from the two Import menu commands on the main view model and act as an operator who loads the file and presses Import. It should confirm how many rows were imported out of how many were read, and that the documents land in the database as before.

Right now the scenario checks the FA variant with `ImportJpkFaService.SprawdzWariant`, parses both files, and passes the rows straight to `Lista().ImportJpkFaDokumenty` and `Lista().ImportJpkV7Dokumenty`. It then asserts `ImportedCount` on the two reports. This proves the list can import parsed rows. It says nothing about whether `FakturaDBContextViewModel` opens the right window for each menu entry, or whether that window is handed a working import callback. That wiring is what I want covered.

I am not adding UI automation. Instead I start from `FakturaDBContextViewModel.Create()` and register two dialog services in its service container, under `ImportJpkFaDialogService` and `ImportJpkV7DialogService`. These names have to match whatever the main view model resolves, and I still need to confirm that. The fake `IDialogService` skips drawing a window. It receives the dialog view model and does what the operator would do: it parses the file and calls the view model's `ImportExecutor`. `ShowDialog` returns null, so the menu commands must cope with no `UICommand` coming back. After that I call `ImportDaneKsiegoweFa4` and `ImportDaneKsiegoweJpkVat7m`. I considered leaving the direct list calls in place and only adding a separate menu test. I decided against it because the menu path already ends in the same import, and one scenario through the real entry point is enough.

The variant check moves inside the FA callback, where the window would run it. The assertions change from a single `ImportedCount` to the pair `Imported`/`Total` on `JpkFaImportResult` and `JpkV7ImportResult`. Expecting (1, 1) and (2, 2) also checks that nothing was read and then silently skipped. The database checks that follow remain as they are.

There is one edge case. If a menu command never opens its dialog, for example because the service key does not match, the result variable stays null. The tuple assertion would then fail with a null reference instead of a clean message. That still fails the test, but I should keep it in mind when reading a failure.

The other test, which walks the wizard steps in the main window, drops its own registration of the `pack` URI scheme. Both tests now create the main view model, so creating it has to work without that per-test setup. I need to check where the scheme is registered now, so that this test does not depend on the order in which tests run. The test should pin down three things: each menu command reaches its own dialog, the executor handed to that dialog imports every parsed row, and the resulting documents get the expected types.